The generic window list and its siblings have noisy, hard-to-read method bodies. There are loop variables declared outside foreach and copied in by hand, redundant bool casts, and chains of temporary variables. The code should read cleanly so it is easier to maintain, with no change in behaviour.

In the list class, draw declares a T outside the loop and assigns each element to it before checking for null and isEnable. remove casts the result of m_list.Remove to bool even though it already is one. setEnable routes its result through b1, then b, then b2 before returning. None of these detours changes anything. So I can bind the foreach variable directly, drop the cast, and keep a single Byte b that is set to 1 when idx is less than m_list.Count and 0 otherwise.

The risk is altering semantics while tidying. The null and enabled filter in draw must stay. setEnable must still skip out-of-range indexes and leave negative ones unchecked, as its comment says. The window and image-map classes have the same patterns and get the same cleanup. A test should pin down that draw skips null or disabled slots, that remove returns 1 or 0 correctly, and that setEnable returns 0 past the end without touching anything.